Several test classes each carry their own private copies of the same database helpers: one that reads a private field by reflection, one that builds an OleDb command on the program's own types, one that runs a non-query, and one that reads query rows from Prepare12.mdb. The copies have already drifted apart in small ways. I want one shared set of these helpers that every test class uses, so a fix or change happens in one place.

Today ClaimsTests, PrescriptionTests, DxWindowsTests, DatabaseTests, SettingsTests and PrintTests each define some mix of Field, Cmd, Sql and Rows as private shared members. The bodies agree on the logic but not on form. DxWindowsTests and SettingsTests inline the command construction inside Sql instead of calling Cmd. One Rows has a doc comment and no inline comment, the other has the reverse. Every copy has to create OleDbCommand through Activator on the type found in mainF's assembly, because the program's OleDb types share their names with System.Data's and can't be named directly. That trick is the kind of thing that should live in exactly one place.

I'll move all four into AppHost as public members. It is a module that tests already call (AppHost.Ui), so unqualified calls like Sql(con, ...) and Rows(...) in the test classes probably keep resolving with no edits at call sites. DatabaseTests' own Value helper still calls Cmd, so Cmd has to be public rather than private to the module. Rows runs on the UI thread through Ui and gets its column names by splitting the text between the leading "SELECT " and " FROM ". That only works for plain comma-separated column lists, and I'm keeping that behaviour unchanged. I still need to check that no test class keeps a same-named member that would shadow the module version. The existing tests passing unchanged is the check that the move preserved behaviour.